The Knowledge Manager export service file imports several namespaces it no longer uses. This adds clutter, produces unused-using warnings, and creates needless dependencies on expression, XML-reader, serialization, client-server and procedure-part assemblies. Only the imports the file actually needs should remain.

The file in the Export namespace of the Knowledge Manager package currently imports Jalnora.Elderen.Common.Expressions, Jalnora.Elderen.Common.XMLReader, Jalnora.Common.Xml, Jalnora.Architecture.BL.Framework.Services.ClientServer, Jalnora.Common.Serialization and Jalnora.Elderen.Common.Objects.ProcedurePart. Those imports look like leftovers from earlier code. A related pass over other files in the project is pruning stale usings the same way, and this file should match it. The usings I keep include System.Linq, the common services, Elderen Common and Parts, System.Xml, KMW services and Packages. I keep System.Xml because the file probably still uses XmlDocument-style types.

I am only pruning usings, not adding aliases or fully qualifying names. Nothing in the file appears to need those namespaces, so pruning is enough. The one risk is an extension method or type that resolves silently through one of the dropped namespaces. I still need to check that, and a clean build of the project with no new unresolved-symbol errors will confirm it. Export behaviour should not change.